In the Organize scene, players cannot yet build their formation by hand. There should be a way to press a piece, drag it and release it over one of the circles to put it there. A circle holds one piece and a piece sits in one circle. Putting a piece in a taken circle sends the former piece back to its place. Releasing a piece anywhere off the circles returns it to its place and frees its circle. After confirming, the saved formation must bring each piece back to the circle it was placed in. Today the saved order does not reliably match the circles.

Today, when the formation is confirmed, OrganizeViewManager gathers the circles that hold a piece and sorts them by floored local x before writing each piece's card number to the save. Its own comment admits the flaw: slots in the same column of both rows have equal x, so their relative order is left to the sort. setCircle restores saved entries by slot name "0" to "7". The order in the save therefore need not match the order used to restore it, and a piece can come back in a different circle from the one it was put in. Separately, nothing yet answers the press, release and drag calls on "GesturesOrganize", so pieces cannot be placed at all.

For the save, I am sorting by int.Parse of the circle's name, so the write order is the restore order. A y tie-break on the position sort might look tempting, but it would still be a different key from the one setCircle reads back. Sorting by name also depends on every organized circle under CircleStage having a purely numeric name, which I still need to confirm in the scene.

For input, I am adding a controller that follows the card pick's style. On press, it picks the nearest PartyStage child within _range screen pixels, and only when _gameState is "standby". It uses a tapDistance scaled by 10000 into an integer. A drag moves the piece with the pointer but keeps its depth from the camera. On release, it looks for the nearest circle within range. In the same pass, it clears any circle that already points at the dragged piece, so moving a piece on frees its old circle. If the target circle holds another piece, that piece goes back to its defaultLocalPosition. If no circle is near, the dragged piece goes home. A press with nothing in range leaves _dragObj null, and the release then does nothing.

Tests should pin down a few things. Pieces dragged into circles "0" through "4", then confirmed through a return to Organize itself, should save as "1,2,3,4,6". Each piece should then be restored into the same circle at that circle's local position. A second test should cover the replacement rules. Placing Spearman in "1" leaves Footman at home. Moving Spearman to "3" empties "1". Releasing Spearman far from any circle empties "3" and returns it to its default position. Neither test should leave any engine exceptions.